The customer-data read passes the device-reported length through an explicit unsigned cast, and its comment suggests the cast is what makes the buffer exactly the device's size. That is misleading noise. The call should read plainly, with a comment that states only what holds, and behaviour must not change.

Right now the read passes ptrList.KDFLen to xfer.ReceiveData wrapped in a (uint) cast. The comment above it credits that cast with making m_kdfData exactly the size the device gives. The length field is probably already an unsigned type that converts to ReceiveData's parameter without help, so the cast does nothing. The comment then points a reader at the wrong thing: the buffer size comes from the device value, not from the conversion. I'm dropping the cast and cutting the comment down to the fact that the length of m_kdfData is exactly the size given by the device. This fits the wider tidy-up of redundant byte casts elsewhere.

If KDFLen turns out to be a signed type, dropping the cast won't compile. I need to check its declaration rather than assume. No other behaviour changes: the address, selector, out parameters and the failure path through FireTransferFailed stay the same. A test should show that a read returns exactly KDFLen bytes, as before.